Comments across the gameSystem partial class still point to source parts by old numbered names such as gameSystem.11, gameSystem.2 and gameSystem.4.cs. Those names no longer match how the parts are named, so a reader cannot follow them. The cross-references should name the parts as they are now called.

In this file, the setup loop widens each win_col_tbl entry to four values: the fill's pair, then the band pair for mode 4, which copies the fill's pair. Its comment says the band pair is left out by "gameSystem.11's table". That numbered name no longer points anywhere a reader can find. The drum-roll part now calls the same source gameSystem_dram_draw, so this comment should use that name too. Then both places point to one findable part. Only the comment text changes; the loop and the widened tables stay as they are.

The same stale references turn up elsewhere. The drum-roll header needs the same fix. The item-table notes should point to gameSystem_status_list.cs and gameSystem_soubi_menu_yuka.cs. In get_ply_ptn, the comment cites gameSystem.2 and the code uses KEY_DIR_ANA_ALL4 as the base row. The plan writes that base as the literal 53 and names gameSystem_window in the comment. I should check that the constant really equals 53, because that is the one spot where behaviour could shift. Since nothing else runs differently, there is nothing new to test beyond a clean build. Afterwards, a search for the old "gameSystem.<number>" form should find no matches.